The line-placement and line-clearing code in the `Plan` drag piece is hard to read because its local names are cryptic or misleading. A loop counter in the placement checks is called `node`, the same name as the piece's shape field. The clearing routine uses `isSam`, `mi` and `ma`, and the drop handler stores a world position in a variable called `grid`. I want these locals, and the comments that mention them, to say what they hold. Gameplay must not change at all: the same cells are placed and cleared, and scores, sounds and timings stay identical.

Today the placement checks in `Plan` walk each shape's offset table with a counter named `node`. They index `p.node[node, 0]` and, in the second check, fill `grids[node]`. The class has its own `node` field as well, which the drop handler uses in `node.GetLength(0)`. So inside those loops the local hides the field, and `p.node[node, …]` reads like a mistake even though it works. The clearing routine keeps three locals. `isSam` tracks whether every occupied cell matches the reference colour. `ma` is the number of cells in the current row or diagonal. `mi` counts how many lines have been cleared so far, and it drives both the `row1 + mi` sound step and the `0.2f * mi` stagger. In the drop handler, `grid` holds `Icons[0].transform.position - Vector3.forward`, which is the origin of the score popup and not a `Grid` at all.

Nothing is broken. The problem is that a reader has to work out each of these meanings by hand, and `grid` and `node` point the wrong way because of the `Grid` type and the `node` field. I will rename them: the offset counter becomes `j`, `isSam` becomes `sameColor`, `ma` becomes `length`, `mi` becomes `cleared`, and the Vector3 becomes `position`. The comments that mention `ma` and `mi` ("ma=7 cells", "count below ma", "mi counts the lines cleared") need to change with them, or they will describe names that no longer exist.

The three clearing blocks (rows, one diagonal direction, the mirrored diagonal) are nearly copies of each other. That suggests pulling them into a shared helper. I am not doing that here. The point of this change is to be a pure rename that can be checked by eye. Merging the blocks would bring in questions about order, about the shared `cleared` counter across all three passes, and about how `i` is reset differently in each. I am also leaving `i` as it is. It has two roles, first a distance from the centre and then a starting row, and giving it one name would hide that.

I need to check a few things while renaming. `j` must not collide with any variable already in an enclosing scope in the two placement methods, because C# rejects a local that shadows an outer local. The drop handler already uses its own `for (int j …)` in a separate method, so that one is fine. `cleared` has to replace every use of `mi`, including the post-increments inside `0.2f * (cleared++)` and the `cleared + 1` slot for the "great" cue. Missing one would shift sound timing. `length` must replace `ma` both in the array size and in the `count == length` test in all three passes.

The colour logic stays exactly as written. The reference colour is still read from the first cell before emptiness is checked, and the comment about this is kept with only the name updated.

A test should confirm that behaviour is the same. Placing a piece should score 10 points per cell from the same popup origin. Clearing a mix of one row and two diagonals, some all one colour and some mixed, should produce the same cleared cells, the same `row1`-based sound steps, the "good" cue only when the first cleared line is mixed and "great" when the third cleared line is mixed, and the same 0.2 s staggers. Placement validity should also be checked at the board edges, where offsets fall outside `Grid.Grids` or land on occupied cells.